On the out-of-coin popup, watching a rewarded video should pay coins only when the player finishes it. Right now, closing the video before its end should still pay nothing and should not count toward the commercial-break achievement. The test double for the ad SDK needs a way to simulate an early close so this behaviour can be checked.

Today the test only proves two things. With no ad loaded, the watch button opens the NoVideo scene and the coin count stays the same. Once an ad is loaded, a click pays an amount between 16 and 23. Nothing checks the case where the player closes the video early. The reward is probably granted from a close or finish callback rather than from the reward event alone, so an early close could still credit coins or bump COMMERCIAL_BREAK. The reward has to be tied strictly to the earned-reward signal, and the close path should only reset state and reload.

To test this, the stub RewardBasedVideoAd needs a static ClosedEarly switch that fires the close event without the reward event. I reset it in a finally block so other tests are not affected. After the early close, coins and the achievement count must be unchanged. The ad has probably been consumed by then, so I call AdManager.Instance.LoadRewardedAd again before the normal watch that must still pay.